The AdomdCube code that loads the children of a start member no longer matches the project's current member, property and hierarchy APIs, so it no longer lines up with the rest of the cube code. It needs to use them again without changing behaviour.

Three behaviours must hold. When the start member has no cached server member, or the first child fetch fails, the ADOMD member is still looked up by its unique name. Each child still carries ChildCount as a Long. Only the hierarchy's default member is marked IsDefault.

The child-loading routines in AdomdCube need an ADOMD Member for the parent. If MyStartMember.ServerMember is set, they use it directly. Otherwise they call GetAdomdMembers with the unique name and CType the result to Microsoft.AnalysisServices.AdomdClient.Member. The two Catch blocks around GetChildren do the same to retry with a fresh parent. The name GetAdomdMembers suggests a call that returns several members, so casting its result to a single Member probably fails to compile or fails at run time. What these spots really need is a lookup of one member by unique name. I'll switch all four to AdomdMemberFromUniqueName, keep the CType and the Is Nothing checks that follow, and make sure that function returns Nothing rather than throwing when nothing matches.

The second problem is in how each new child member is filled in. The code writes through an indexed PropertyTable("name", type) setter, and the rest of the project now works through a MemberProperties collection. I'll keep the existing meaning. ChildCount is stored with type Long from VevAdomdMember.ChildCount, so a caller can test for leaf members without another read. IsDefault is stored as Boolean True only for the default member, and other members get no IsDefault entry at all rather than a False one. MemberProperties.Add takes a name, a type and a value, which maps directly onto the old setter. One thing still to check is whether Add throws on a duplicate name where the indexer quietly overwrote. Here each member is newly created, so that should not come up, but the level-property loop that follows could also add entries and deserves a look.

The default-member test compares against MyParentMember.LevelDefaultMemebrUniqueName, which is misspelled and not how default members are read elsewhere. The filter-building code reads vLevel.Hierarchy.DefaultMember, so I'll compare .UniqueName with MyParentMember.Hierarchy.DefaultMember. There is an edge case to keep in mind. If the hierarchy has no default member, DefaultMember is probably an empty string, and the comparison stays false because a real member's unique name is never empty. I also need to confirm that Hierarchy is never Nothing on a parent member in this path; otherwise the comparison would throw.

I'm choosing not to rebuild these routines around a cell-set query, even though the other search code does that. The fallback here only needs one parent member, and the GetChildren calls, filters and paging arguments are correct as they are. Only the names and signatures change. The neighbouring files are being aligned the same way, for example Tag, WhereClause, PivotFilters, AddRange and ItemByUniqueName, so this file should compile against the same API.

A test should load children for a start member whose ServerMember is Nothing and check that the parent is resolved by unique name. It should force the first GetChildren call to fail and check that the retry path still returns children. It should check that every child has ChildCount typed as Long and equal to the ADOMD value. Finally, it should check that exactly the member matching the hierarchy's default has IsDefault True, while the others have no IsDefault entry.